The UI test suite has several copies of the same helpers. The designer tests keep their own private versions of reading a private field, faking a double-click, finding an item in the Windows menu, and answering a modal window on a timer. Other test classes repeat the same reflection chain to reach a window's trace list, the same double-click call, and the same polling timer for a modal dialog. The copies have already drifted: one polls every 100 ms and the others every 200 ms. Each of these actions should be written once in the shared test helper and used the same way by every test class, with no change in what the tests check.

The shared helper class Ui already has Field, Find, MenuItem, WaitFor, Run, StartProgram and AnswerFileDialog. The designer tests ignore most of that and carry their own private Field<T>, DoubleClick and WindowsItem, plus an Answer that starts a timer at 100 ms. On each tick that Answer looks through Application.OpenForms for a form whose type name matches, stops the timer, runs an optional fill action and clicks a button found by name or text. AnswerFileDialog inside Ui does the same polling at 200 ms. The options-dialog test in the communication tests writes it out a third time, matching with OfType<ZendaroOptionsDialog>. The trace-list reflection, Field on "traceBox", then Field on "traceView", then Controls[0] cast to ListView, is written out in the designer, communication and script engine tests. The OnDoubleClick invoke is written out in the designer tests and again in another test class.

The trouble is the duplication itself. Each copy can be fixed in one place and missed in another, and the two polling intervals are a sign that this has started. I want one Answer in Ui that takes a form type name and an Action<Form>, polls every 200 ms like the existing file-dialog code, stops the timer once it finds the form and hands the form to the action. AnswerFileDialog then becomes a call to Answer("DialogForm", …) holding only its own work: filling the combo box next to the "File name:" label and pressing Save or Open. I also want DoubleClick and TraceList(Control window) in Ui, so every test class reaches the trace list the same way.

I keep the designer's own Answer(formType, button, fill) because its callers read well. It becomes a thin wrapper that gives Ui.Answer a lambda to run fill and click the button. I could instead have every caller pass the button-clicking lambda, but that would bring the button lookup back into each test. I drop WindowsItem in favour of Ui.MenuItem(mainForm, "Windows", …). That lookup probably goes by the top-level item's text, not by the key "windowsToolStripMenuItem" that WindowsItem used, so I need to check that the top menu's text is really "Windows" before I rely on it.

There are a few edge cases. Slowing the designer's modal answers from 100 ms to 200 ms only delays when the click fires. The modal loop blocks the caller until then, so it should not affect results. In the options test, matching by GetType().Name instead of OfType would miss a subclass of ZendaroOptionsDialog. The dialog opened from "Options..." is probably that exact type, but I should confirm it. There the lambda gets a Form rather than the typed dialog, which is fine as long as Ui.Find takes a Control. The existing Answer only finds the first matching open form, so chained modals still need one Answer call per window, queued before the action that opens it.

Other changes follow from this. Every Field<…>(designer, …) call in the designer tests becomes Ui.Field. The communication tests and script engine tests switch to Ui.TraceList, and the double-click call switches to Ui.DoubleClick. Once the reflection moves out, the designer file's BindingFlags use and its unqualified Timer may have nothing left to refer to, so I should look at its using directives.

No new behaviour is meant here, so the existing tests are the check. The designer save/load round trip, the trace double-click that jumps into the script text, the "Panel A" and "Panel B" menu entries, the trace lines in the communication tests and the options-dialog port change should all pass as before. If the Windows lookup or a modal answer broke, those tests would hang or fail at once.